Two touch-control problems need fixing. After the left joystick is reset, firing keeps going, and a new touch on the left side should drive movement again. Also, once the head look-at IK has followed a target sideways, it does not reliably follow it back when the target returns.

In IKTarget, the look-at point comes from a similar-triangle ratio that uses only x components: the absolute value of the quotient (targetPos.x − curPos.x) / (lookEndPoint.x − curPos.x). Two cases break this. If lookEndPoint.x equals curPos.x, the division is by zero. If the target differs mostly along another axis, the scale is wrong. Moving a target from x=2 back to x=0 at the same z is exactly the case that goes wrong. I plan to scale instead by lookAtDic.magnitude over distance. That ratio probably compares the full offset to the target against the full reach, so it does not depend on any single axis. The comparePosition check after it stays as it is.

For the joystick, the left-pad reset in PadInput probably needs to clear the fire state and leave the pad ready for a new touchDown; that still needs a look. The tests should pin down both fixes. First, after the reset, fire is false, and a later touch at Screen(left, 120) gives a nonzero moveDir. Second, after lookAtPosition is set to (0, 1, 5) and the engine runs 0.5s, x settles to 0 and z stays 5.